The button helper class in PELRIMEX.Interface uses confusing local variable names for indexes into its parallel button lists. In UpdateTexts the name iEnd holds the result of an IndexOf lookup, while the loop bound is called binEnd. Elsewhere the same kind of index is called B in some methods and b in others. Anyone reading or changing this code has to stop and work out what each variable means. The names should say what the values are, and they should be consistent across the class. Behaviour must not change at all.

The class keeps several parallel collections: Btns, BtnsWork, BtnsUpdater, BtnsText, BtnsEnabled and BtnsChecked. Most methods look up a button's position with Btns.IndexOf and then use that position across the other lists. The lookup results have scattered names. The enable and disable methods call it B. The check and uncheck methods call it b. UpdateTexts is the worst case: it calls the lookup result iEnd and the array length binEnd, which turns the usual meaning of those names upside down. In the method that wires click handlers, B is a running position into Btns that starts at Btns.Count minus onClick.Length and moves forward with i.

No logic is broken. The cost is to readers. iEnd is a common name for a loop bound in this codebase, and the first method uses it that way. So seeing it hold an index in UpdateTexts is actively misleading. Having B and b for the same idea in nearby methods also invites mistakes when someone copies code between them.

My plan is to name every IndexOf result `index`, since each one is a single lookup used only inside its own block. In UpdateTexts the loop bound goes back to iEnd, matching the first method's pattern of `i` with `iEnd`. The running offset in the click-wiring loop is not a lookup result. It is a second counter that advances with i, so I am calling it j, the usual companion to i. I considered a more descriptive name such as btnIndex. A shorter paired counter reads naturally beside i in that tight loop, though, and keeps it similar to the other loops. I also considered folding j into an expression like offset plus i. That would be a logic change, and this should stay a pure rename.

The risks are shadowing and missed uses. Each renamed variable is a local inside a for loop or an inner block, and none of the new names collides with a field or parameter in these methods. In UpdateTexts, index is declared inside the loop body, while iEnd is declared in the for initializer. They no longer share a name, so there is no conflict. I need to replace every use in each scope. That covers BtnsUpdater, BtnsText and Btns in UpdateTexts, and BtnsEnabled and BtnsChecked in the enable, disable, check and uncheck paths. A leftover B or b would fail to compile rather than silently point at something else, which is reassuring.

Nothing outside this file needs to change, because these are method locals and no public signature moves. The lock on UI.Lock, the null checks on buttons and handlers, the negative-index branch that calls Set(btn) or sets the border color directly, and the ternary color choices all stay exactly as they are.

Tests should show the behaviour is identical. Attaching handlers for the last N buttons should still bind each handler to the right button. Buttons with a null handler should still be skipped. UpdateTexts should use the updater when there is one, fall back to the translated text otherwise, and ignore unknown buttons. Enable, disable, check and uncheck should keep their flags and border colours, including for buttons that are not yet registered.